The SLGTeach panel's test only checks one open-and-close cycle. A separate synthetic UI test, built on a hand-assembled panel, checked that closing hides the panel each time. The aim is to cover repeat closing with the real SLGTeach prefab and drop the synthetic test. Then a second close is proven to scale the content out and hide the panel again, on the game's real page.

Right now the SLGTeach test loads the real prefab and runs one cycle. It calls Show, expects Content at scale (0,0,1), and after ten frames expects Vector3.one. It then clicks BtnClose and checks that pIsShow is still true after five frames and false after five more, with the scale back at (0,0,1). The UI tests had a separate fact, ScaleOutFinishHidesThePanelEachTimeItIsClosed. It built a fake SLGTeach with two UITweenScale components and looped twice to show that the scale-out finish fires on every close. That setup only copied the prefab, and it is being removed along with the UGUI import and its Frames helper. So I fold the repeat check into the prefab test.

I wrap the existing show/close sequence in a two-round loop. The second round is where a tween finish callback that fires only once would show up: the panel would stay shown, or the scale would not reset. The per-round asserts stay exactly as they are. The first assert of round two cannot prove that Show resets Content to (0,0,1) after a close, since round one already leaves it at (0,0,1). Cleanup of info and teach stays after the loop.